The menu click handlers in the main form's partial files name their local form variables inconsistently: frn, ss, sss, _us, _cons. This makes the handlers harder to read and to compare. I want one naming convention for the local that holds the form being opened, so that these handlers read the same way everywhere. Behaviour must stay exactly as it is.

In this file, three ribbon handlers each create a dialog and call ShowDialog on it. barButtonItem219_ItemClick opens Armazem.frmTermosBioloRapido, btnIEC_ItemClick opens Tesouraria.frnRegistarIec, and barButtonItem236_ItemClick opens Imobilizado.frmRLAmortizacao. All three hold the form in a local called frn. That looks like a typo of frm, and it is easy to confuse with the class name frnRegistarIec. I'm renaming each of these locals to frm, which matches the other partial files, where ss becomes frm and the _us/_cons locals become _form. Where a handler first fetches an existing Instancia before closing it, the local becomes _formAberto, so it doesn't clash with the freshly built _form. The access dialog in barButtonItem52 gets a more descriptive name, acesso, because its comfirmado flag is read afterwards.

Only local identifiers change. Type names stay as they are, including odd ones like frnRegistarIec, and so do constructor arguments, MdiParent assignments, guards such as turno() and TesteFe.ConfiguraFE, and the order of calls. Because the renames are scoped to single methods, there is no risk of collision. No new test is needed. A build, plus a quick click-through of the affected menu items to confirm each dialog still opens, covers it.